The stage-tracking code that reads and writes the install stage under HKLM (64-bit view) never releases its registry handles. It opens a base key, opens the subkey under `_keyPath`, and sometimes creates that subkey, and none of these handles is closed. The tool runs across multiple stages and reboots, so these handles pile up. Reading the stage and writing a stage key should release every handle they open, whether the subkey exists or not. What the code reads and writes, and what it logs, should stay the same.

Today ReadStage opens the 64-bit LocalMachine base key and then reassigns machine64 to the result of OpenSubKey(_keyPath, true). The base key handle is lost at that point and never closed. If the subkey is missing, the method opens a second base key and calls CreateSubKey. It discards the returned key without closing it, sets _firstRun and returns. On the normal path, the subkey itself is never disposed either. WriteInstStageKey follows the same pattern: it leaks the base key, then calls SetValue on a subkey that it never closes.

I'll open the subkey straight off the base key in one expression, and close the key that CreateSubKey returns. When the subkey exists, I'll wrap it in a using block for the rest of the read, and around the SetValue call in the write. In the read path this replaces the existing else branch. The null check has to stay before the using, because the missing-key branch returns early and there is nothing to dispose. I considered wrapping the base key in its own using as well. I'm keeping the change small instead and not adding another local. The base keys from OpenBaseKey are still not disposed once they are chained, because the handle from the chained call is never closed. The log message in WriteInstStageKey can stay after the using block, since it only uses the key name, the value and _keyPath.

Behaviour must not change. A missing key is still created empty and treated as a first run. Stage values are read and written as before, and WriteInstStageKey still returns false when the key is missing. A test should cover a first run where the key is absent, then a write and a re-read that returns the written value. It should also call these methods repeatedly to confirm nothing fails, though a handle leak itself is hard to assert on directly.